Several scripts, HPBarView among them, wrap int values in explicit (float) or (double) casts where C# already widens them implicitly. This clutters the arithmetic and hides what matters. Remove the redundant casts and keep behaviour exactly the same.

In HPBarView the animation step passes _fromHP and _toHP, both cast to float, into Mathf.Lerp. Lerp takes float parameters, so the compiler widens the ints anyway, and the casts do nothing. In SetHP the fill amount divides (float)currentHP by (float)_maxHP. Here only one cast is needed. Once the left operand is float, _maxHP is promoted and the division stays floating-point. I keep the cast on currentHP. Dropping both would make it integer division, and the bar would snap to 0 or 1. The result is unchanged if _maxHP is 0, because the division still happens in float either way.

The same cleanup applies in DigitEffect's Lerp, the Profiler tick-to-ms calculation, the ReadPixels Rect and the GuideView collider Vector3. Each of those is an int-to-float or int-to-double widening. The only testable thing is that fill amounts and animated values are identical for a few HP pairs, including partial HP values where integer division would break.